The project document classes no longer compile against the current schema attribute vocabulary. Sublimit properties such as Description, SingleItemLimit, AggregateLimit, ACV, RC and Overage still use the old data-type and usage names in their SchemaMethod attributes, and the file carries namespace imports it may no longer need. The same problem shows up in the sales tax, overhead/profit and totals classes. These declarations should be brought in line with the current naming so the project builds again. The generated schema must keep the same limits, precision, optional status and documentation, so consumers of the exported XML see no difference.

Each public property on the sublimit class has a SchemaMethod attribute on its getter. That attribute drives schema generation: it sets the XML attribute kind, the data type, MaxLength or MaxInclusive, FractionDigits, the documentation text, whether the value is optional, and RequiresReview. Today Description is declared as TypeOfData.String with MaxLength 100. The five money fields are declared as TypeOfData.Currency. All six use SchemaUsage.Optional.

These declarations reference enum member names that the build no longer accepts. The likely cause is that the TypeOfData and SchemaUsage enums now follow a different naming style: type_string, type_double and optional. The sibling classes for sales tax, overhead/profit and totals have the same mismatch. This is a naming fix across the document classes, not a behaviour change, and I want the edit to stay exactly that.

The main judgement call is what Currency becomes. No currency-named member appears in the target vocabulary I am moving to, and every one of these properties is a C# double read through ReadDouble. So type_double is the right mapping. The currency meaning is still carried by the other arguments: FractionDigits = 2 and the MaxInclusive ceilings (9.99999999E6 for the two limits, 9.9999999999E8 for ACV, RC and Overage) stay as they are. The sibling classes keep their own precision too, for example FractionDigits = 3 on the tax rate and 1 on the overhead/profit rate. I could instead add a currency alias in the enum, but that would keep two spellings alive. Matching the names the shared enums now use keeps every class consistent.

I also drop the using directives for Ixrerio.Data.Financial and Ixrerio.Data.PreferencesDoc. The sibling classes are dropping the same pair, which suggests nothing in these files still needs them. Before removing them I still need to check that no type from either namespace is used in the rest of this file, such as a helper in a setter or a constant. If one is, the import has to stay.

Everything else on the attributes stays the same: SchemaType.Attribute, the MaxLength of 100 on Description, the documentation strings, and RequiresReview = true. The getters and setters are not touched. The other document classes need the same treatment, and a project-wide search for the old member names should find any remaining uses. That includes code that inspects the attribute at runtime and branches on the data type. Any check for a currency type would probably need to recognise type_double together with FractionDigits instead, and that code needs a look.

A test should compare the generated schema fragment for the sublimit element before and after this work. It should confirm that Description is still a string with a 100-character limit. It should confirm that the five money fields come out as decimals-capable doubles with two fraction digits and the same maxInclusive values. All six must remain optional. A round-trip of a sample document through validation would confirm that existing exports still validate. If a runtime check on the data type turns up in the search above, that check deserves its own test.